The workflow test classes for breeding and pasture, and for groups, checklists and audit, each carry their own private copies of a test database definition, a do-nothing log and an in-memory settings store. These copies are nearly identical, and the shared test fixture opens its database differently from how the phone does. I want these workflow tests to use one shared set of test doubles, and that shared database should open its file the way the phone does. Tests should then exercise the same connection behaviour as the device, and there should be one place to keep it in line.

Today BreedingAndPastureWorkflowTests defines three private nested classes: TestDatabase, NoLog and MemorySettings. TestDatabase opens its SQLiteConnection with ReadWrite | Create, storeDateTimeAsTicks set to false, and the "yyyy'-'MM'-'dd'T'HH':'mm':'ss'.'fffffffzz" date format. That is meant to match how the phone opens the database. NoLog swallows both Write overloads. MemorySettings keeps values in a dictionary and casts them on read. GroupsChecklistsAuditWorkflowTests has almost the same three classes. The shared test helper in MINDAMobile.Tests already has a nested database definition and a Settings class, but its CreateDatabaseConnection just calls new SQLiteConnection(DatabasePath). So three copies have drifted, and the shared one probably stores dates in a different form from the device.

I will not keep the private copies. Instead I will point both workflow classes at the shared TestApp.Database, TestApp.Settings and TestApp.Log. Then I will fix TestApp.Database so that it opens with the same flags, the same ticks setting and the same date format that the workflow copies used. A short comment will tie it to AndroidDatabaseDefinition. Copying the private versions yet again would only add a fourth copy to drift. Leaving the shared database on the plain path constructor would quietly change date storage in these workflow tests, which defeats the point.

One edge case needs care. The groups/checklists copy also passed FullMutex, and the breeding copy and the shared helper do not. If I move the groups tests to the shared database, they lose that flag. These tests probably open and use connections on one thread at a time, but I still need to check that nothing in them relies on serialized access. The other existing users of TestApp.Database also need a look. They now get the phone's date format and no ticks, so any test that wrote DateTime values and compared raw stored data could behave differently. I also need to confirm that TestApp.Log and TestApp.Settings are reachable from both classes and behave like NoLog and MemorySettings, with silent writes and defaults returned when a key is missing.

To finish, both workflow classes only need the constructor calls swapped and the nested classes deleted. The setup that creates the tables and registers the analytics providers stays as it is. A good test would round-trip a DateTime through a record saved with TestApp.Database. It should assert that the value reads back unchanged and that it is stored as text in the configured format, not as ticks. That pins the shared helper to the phone's behaviour.